The method that runs this stored procedure and builds a SeguimientoServicio3 returns the entity even when the procedure reports an error through its return code. Callers then treat the call as a success. A failure reported by the procedure should be logged and the caller should get null, the same as when an exception occurs.

Right now the code adds a ReturnValue parameter named @Return and calls ExecuteNonQuery. It never reads that parameter. So the only failure the caller can see is a thrown exception, which leads to a null return. A non-zero status from the procedure is ignored, and the caller gets a freshly built SeguimientoServicio3 as if the operation worked.

I'll read returnParameter.Value right after ExecuteNonQuery. If it converts to an integer greater than zero, I log through Logger and return null before the entity is built. That way the method has one failure signal, null, whether the cause is an exception or a status code. Callers probably already check for null because of the exception path, so they need no change. I'm using "greater than zero" because that is probably the procedure's convention for an error, with zero meaning success. Negative values still count as success, which is worth checking against the procedure.

The comment above the call also needs updating to describe the new behaviour. Tests should cover three cases: return code 0 gives a populated entity, a positive return code gives null, and an exception still gives null.